The logger has two problems. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries can't be told apart. Changing the log file name after construction is also ignored, because writes still go to the original file. Both need fixing so logs are unambiguous and go where configured.

Today the constructor builds szFullFileName once, from sdir (the executing assembly's directory) and fileName. The FileName property setter only updates this.fileName, so any later assignment leaves the cached full path pointing at the old file. Whatever code writes the log probably uses szFullFileName, so it keeps writing there. I'd rather have the setter rebuild szFullFileName from sdir and the new value than recompute the path at every write. That keeps one cached field and matches the constructor. I'll also update the constructor comment, since the path is no longer fixed. sdir is set in the constructor before the setter can run, so it's available.

The timestamp uses "hh", the 12-hour hour, with no "tt" designator, so 1 AM and 1 PM print identically. Switching to "HH" gives a 24-hour clock. The millisecond padding stays as it is. Tests should check two things: that an entry at 13:05 shows "13", and that after setting FileName, writes land in the new file in the assembly directory.